In stereo mode the right-eye camera and the right UI camera never get their render target. Both load a render texture from Resources under a path that includes the file extension, so the load finds nothing and the targets end up null. The right-eye image and UI do not reach the shared texture, and both should render into it.

In CameraMain_S, the right eye camera R_E and the camera on the R_UI child both take their targetTexture from Resources.Load("Prefabs/currentCamera.renderTexture"). Resources.Load expects a path relative to a Resources folder with no file extension. With ".renderTexture" appended, it probably returns null, and the cast to RenderTexture passes that null through without complaint. Each camera then renders to the screen instead of the intended texture. The fix is to drop the extension in both places and load "Prefabs/currentCamera". I still need to confirm that the asset really sits at Resources/Prefabs/currentCamera.

I keep the existing Resources.Load call and cast rather than switching to the generic Resources.Load<RenderTexture>, so the change stays minimal. Both cameras should keep pointing at the same asset, so I fix the two call sites together. The file should be searched for any other load that still carries an extension. A check should confirm that, after setup, both R_E.targetTexture and the R_UI camera's targetTexture are non-null and are the same RenderTexture instance.